Cameras on Dahua-board servers can hide part of the picture, but the client gives no way to set that hidden area. A user should be able to choose the camera's privacy-zone row in the objects inspector, see the zone in the camera's cell in the view, and draw it there by dragging with the left mouse button. When the button is released, the rectangle should be stored on the server, so that a fresh connection reads back the same zone. Tests should cover this alongside the existing detector-field editing. Those tests should still pass once the form reads mouse positions this way.

The client now gets a privacy zone on each camera, and choosing that row in the inspector is meant to start editing it in the camera's cells. The video panel's mouse move and mouse up go to the form and then to the zone editor. I need a test that drives this the way a user would and checks that the zone reaches the server. Today the test file has a helper, ОткрытьРедактор. It waits for a labelled row in the inspector's PropertyGrid, selects it, and then presses the row's "..." button through the grid view's DialogButtonClicked. For the privacy zone I only want the row chosen, with no editor opened. So I am splitting the finding and selecting into ОткрытьСтроку, which returns the grid, and ОткрытьРедактор becomes a thin layer on top of it.

The detector test puts its camera into a view inline. It calls добавитьКамеруВВид, takes the cell with First straight away, and calls CalculateBounds so the cells get their places. The new test needs the same steps, so I am moving them into a helper, Ячейка. While doing that I will wait for the cell to appear instead of assuming it is already there, which removes a likely race.

Reconnecting is the awkward part. Снова disconnects the server and then always calls подключить. The detector test works around this by removing the camera from the view first, because a cell that shows a camera reconnects its server by itself. I would rather not copy that workaround into every test that keeps a cell open. It also hides the realistic case where the view stays as it is. So Снова will call подключить only if ДиспетчерСерверов.Find finds no server at that address that is connected or connecting. It still checks that the server object it gets back is a new one, and the detector test can drop its removal step.

Coordinates need care. The form's mouse-down now probably turns the panel-relative e.X and e.Y into a screen point before it passes them to GetDetectorZone and to the zone editor. GetCurrentBounds is in screen coordinates. The old test passed a screen point straight in as if it were panel-relative, which only lined up while the handler used e.X as it was. Now the detector test will still ask GetDetectorZone for the field using screen coordinates, then shift the point by the panel's PointToScreen origin before it builds the MouseEventArgs. The privacy test will shift the bounds rectangle the same way, once, and work relative to that.

The privacy zone belongs to the server's boards, so the test first sets "isDH" and waits for Версия.IsDahua. Then it opens the "Зона приватности" row and sends down, move and up through the form's private handlers. The drag runs from the cell's middle to three quarters of its width and height, so the rectangle cannot be degenerate and cannot touch the edges.

The test should pin down three things. PrivacyRectangle on the camera becomes non-empty within the wait. Its width, height and X are all positive, which proves the drag was mapped into the picture rather than clamped to the origin. And after Снова, the same rectangle comes back from the new server's camera exactly. That comparison only holds if the client stores exactly what the server returns.